In the core game test that places enemies around the player, the check that each flying enemy sits near an occupied nest measures horizontal distance by packing world x and z into a 2D vector. The z value lands in the vector's y slot, which makes the intent easy to misread. It also differs from the 3D distance check a few lines above. The check should read as an ordinary world-space distance that ignores height, with the same 5-unit tolerance.

Right now, for every placed enemy with canFly set, the test asserts that some Nest under the "Nests" object is not IsFree and lies within 5f of the enemy. It compares the two positions as Vector2 values built from (x, z). That does ignore height, which is what I want because a flying enemy hovers above its nest. But it puts world z into a Vector2's y component, and a reader can easily take that for a mix-up of axes. The neighbouring assertion on distance to the player already uses Vector3.Distance.

I'll switch to Vector3.Distance on copies of both positions with y set to 0. The horizontal distance stays the same, the 5f threshold and the !n.IsFree condition stay as they are, and the axes now read naturally. The test should still pass exactly when a flying enemy is within 5 units of a non-free nest on the ground plane, whatever its altitude. Nothing else should need to change.